The message details screen no longer builds cleanly. Our custom controls namespace now has a control with the same name as a Xamarin.Forms type, so the items-source binding on the message list is ambiguous. The bare Message type name and the icon font resource lookup also need fixing. The sibling social post list screen has the same ItemsSource problem. The goal is for the conversation screen to compile and keep its current look and behaviour: messages bound to the "Collection" property, and the material icon font on the send button.

The code-behind imports both QuavoNo.Controls.CSControls and Xamarin.Forms, then calls CollectionView.SetBinding(ItemsView.ItemsSourceProperty, "Collection"). Once the controls namespace has its own ItemsView (a StackLayout with its own ItemsSourceProperty), that name no longer resolves uniquely. The fix I want is to qualify it as Xamarin.Forms.ItemsView, because the target really is a CollectionView. A using alias would also work, but full qualification makes the intent plain at the one call site. SocialPostListView needs the same fix.

I write the Messages collection type fully as QuavoNo.Models.Models.Message.Message, because the bare Message name probably does not resolve to that model under the current usings. Shiny.Notifications and Xamanimation look unused here, so I drop them, which also removes any chance they bring in a second type called Message. The send button's FontFamily is a string. I switch the lookup to FindResource<string>("MaterialIcon") on the assumption that the resource is now stored as a plain string rather than OnPlatform<string>. I still need to check the resource dictionary, because a type mismatch in FindResource would quietly give the wrong font.

I also add two small private helpers, LoadMyMessageTemplate and LoadTheirMessageTemplate. They return CreateContent() from the sent and received templates. I still need to confirm where they are used so they don't end up dead code. For tests, the key things are that the screen builds, the list fills from "Collection", both bubble templates produce content, and the send icon shows the material glyph.